In the H.264 bit-depth parser, the colour description reads the two 8-bit codes into locals named `source` and `function`. The names don't say which code is primaries and which is transfer, which makes the BT.2020/PQ/HLG checks harder to verify. I want clearer names with identical behaviour.

Inside the VUI colour-description branch, the code reads two 8-bit values and skips a third. The first value is compared with 9 to set `primaries` to `VideoPrimaries.Bt2020`. The second is compared with 16 to set PQ and with 18 to set HLG. The comment above spells this out, but the locals are called `source` and `function`. `function` hints at a transfer function and `source` hints at nothing at all. A reader has to rely on the comment to see that the order of the reads matches the codes. I'm renaming them to `primariesCode` and `transferCode` so each comparison reads as what it checks.

This is purely a rename within one compound statement. The read order, the 8-bit skip, the constants and the null fallback for other codes all stay the same. Nothing outside this scope uses these locals, so no other edits are needed. Existing tests that check BT.2020 with PQ or HLG detection, and the null result for other codes, should pass unchanged.